The test classes each carry their own private copy of the same helpers: one captures what an action writes to standard output, the other holds the mouse over a world point for some frames. The copies drift, for example in default arguments. Each should exist once, shared by every test class.

Right now MusicTests, MenuTests, PauseTests and DebugTests each define a private static Console(Action). All four copies are the same: swap System.Console.Out for a StringWriter, run the action, restore the old writer in a finally, and return the text. Aim is copied into PlayerTests, ExplosiveTests and WeaponTests. Only the WeaponTests version defaults frames to 15 and is internal. The others are private and make callers pass frames. The natural home for both is the GameTest base class, which already holds the shared Find and Step helpers.

I'm making Console protected. Aim becomes protected internal with frames = 15, because WeaponTests exposed its Aim as internal, so other test code may call WeaponTests.Aim directly. Those callers still need a look, and perhaps a switch to GameTest.Aim. Inside GameTest, Console is a method, so Console.Out would no longer mean the type. That is why the body spells out System.Console. The base class also needs using System and System.IO. Subclasses can probably drop those imports if nothing else uses them. The existing tests that print, aim and capture already exercise these helpers, so they should keep passing unchanged.